The Valis document code only builds and runs inside AutoCAD, because it is tied to the Autodesk .NET and COM interop libraries. We want the same tools to run inside BricsCAD. That includes the window selection prompt, the point-and-distance prompt and the text, colour and geometry handling. Users who work in BricsCAD should get the same prompts, messages and results they get today. The AutoCAD dependency currently blocks deployment on those workstations. It should be possible to build and load this class without any AutoCAD assemblies.

This part of ValisDoc takes everything it needs from the Autodesk namespaces. It imports ApplicationServices, DatabaseServices, Geometry, EditorInput and Colors, plus the TextHorizontalMode and TextVerticalMode enums. It also sets up two COM aliases, STP for Interop.Common and ACAD for Interop. In the method bodies the window-selection branch builds a PromptPointOptions with "Punkt 1 für Fensterauswahl zeigen: " and checks PromptStatus.OK. The AskForPointAndDist branch asks for a point, then a PromptDistanceOptions "Abstand: " that disallows zero, negative and none, and builds dbWindowCoords_Point2d from the result. Most of these types are written with full Autodesk.AutoCAD.EditorInput qualification, so swapping the imports alone will not be enough.

BricsCAD splits the same managed API across two roots. Database, geometry, colour and runtime types live under Teigha. Application, editor and window types live under Bricscad. The COM side is BricscadApp and BricscadDb. The mapping is fairly mechanical. DatabaseServices, Geometry and Colors go to Teigha, and so do the two text-mode enum imports. ApplicationServices and EditorInput go to Bricscad. For the COM aliases I keep the names STP and ACAD and point them at BricscadDb and BricscadApp. That way any body code written as STP.Something or ACAD.Something probably compiles unchanged, as long as BricsCAD exposes the same COM type names. I still need to look at each use to confirm that.

I could shorten the fully qualified prompt types to bare names, since Bricscad.EditorInput is imported. I could also wrap both APIs in conditional compilation, as another file already does with AcadVersion. I do neither. Keeping the qualified form with only the root swapped keeps the prompt logic visibly identical and easy to review. A dual-target build would double the import surface across many partial files for a platform we are leaving. So each Autodesk.AutoCAD.EditorInput.PromptPointOptions, PromptPointResult, PromptDistanceOptions and PromptStatus becomes its Bricscad.EditorInput counterpart. The prompt strings and the AllowZero, AllowNegative and AllowNone flags stay as they are.

The same treatment has to reach the sibling files that share ValisDoc, HMapValis2, UC_ValisMain and ValisEnvironmentContent. Their imports, method signatures such as updateGisObjProperties and selectItemInModelspace, and inline Color.FromRgb calls all reference Autodesk types. Leftover references are easy to miss. At least one file still has an Acad alias to Autodesk.AutoCAD, so I need to search the project for the remaining uses. The project references also have to move from the Autodesk assemblies to the BricsCAD ones, and internal namespaces such as Internal and Windows need checking.

For verification, the first check is that the project compiles against BricsCAD assemblies with no Autodesk reference. Then, in BricsCAD, the window-selection prompt should return a point, and cancelling it should leave TrActIsOpen False. The point-and-distance path should reject a zero or negative distance and yield the four window coordinates offset by the entered distance. Text placed through the TextHorizontalMode and TextVerticalMode enums should come out with the same alignment as it does today.